Tests that click a control and then wait for its dialog are unreliable. The test helper answers with 'open' only the dialogs whose open statements are already present when it first polls. If the wanted dialog opens a little later, or another dialog opens first, the test goes on before that dialog is open and fails at random. Clicking to open should wait until the dialog that click opens has actually been answered.

Right now ClickOpen calls Click, polls once for ".data('ohj').open()", and sends 'open' to every dialog id the regex finds in the statements at that moment. Nothing checks that the dialog the click opens is among them. If it opens a moment later, or another dialog's open statement lands first, the helper returns too early. The next FindIn or ClickWithin then runs against a dialog that is not open yet. I'm making Click return the id it actually sent the event to. ClickOpen will loop, answering each dialog it finds, until the one it wants has been answered. For dialogs that name their opener, I identify the target by a data-openbtnselector attribute pointing at "#" plus the clicked id. That is better than passing an id in, because the control that receives the click may be an ancestor, not the id or text given.

Some dialogs name no opener. For those the caller passes the dialog's class, and I accept the id when Ancestor(id, aDialog) returns the id itself. So the satellites call site needs "static-zone-dialog", the room label needs "widget-roomselect-dialog", and Group needs "roomselect-group-widget". I should check whether the other ClickOpen callers need a class too. A test should show that each of these flows waits for its own dialog before it carries on.